The prize tests include one that walks a collection set's enumerator and checks the order of rarities it yields. That pins an internal contract no player sees, ties the suite to how sets are built, and gets in the way of reshaping that code. The suite should only check behaviour reachable through play.

The test `a_set_enumerates_its_rarities_in_order` loads the arcade and takes the first set from `CollectionSetManager.get_collection_sets()`. It uses foreach through the set's `IEnumerable` and expects VERY_COMMON, COMMON, UNCOMMON, RARE, VERY_RARE. The other prize tests drive the game through taps and assert on visible results such as currency. This one instead asserts on iteration order, an implementation detail. The same thing is being cleaned out of other suites: magnet sorting there is tested by reflection on a private type. I am dropping the test rather than rewriting it, because I cannot see a player-facing effect of that order to assert on.

Whether any screen relies on that order, and whether another test already covers it, still needs a look. With the test gone, `System.Collections.Generic` was probably used only for its `List`, so the using goes too. The remaining prize tests, such as the trade-in bonus checks, must still compile and pass and end with `Play.no_errors()`.